The tower's field menu has almost no test coverage. Suspending, giving up and saving are untested. So are the field spells that only work once the main menu has closed, and the shortcut window. In the headless test scene, spells such as the light spell do not yet close the menu, so their effect cannot show, and the shortcut window is not built at all. I want these tower behaviours exercised end to end. Suspend-and-continue, refused saves, giving up and map-dependent spells should each be pinned down, so regressions in the dungeon menu are caught.

Today the main menu tests cover what happens in town, such as healing a member back to 14 HP. Nothing drives the menu from inside the tower. The tests already have the pieces I need: `NewGame`, `Choose`, `Keys`, `PressUntil`, `SceneKit.Set` and `Engine.ScreenText()`. So a new test class can enter the dungeon the way a player does. It picks "ダンジョンへ" from the `TownMenu` and then asserts `RPGSceneManager.InDungeon`. I turn on the player's `isNotEncount` first so that no random battle cuts into a key sequence.

The real gap is in the data the scene is built from. Field spells carry an `IsCloseMenu` setting, and the ones that act on the map must close the main menu before they run. These are escape, lift, light, map, monster-avoid, teleport, see-through and unlock. Nothing sets that flag yet when the game data is made, so in the test scene the light spell would run with the menu still open. I'll set it in one place while building the game data, by spell type across the mage, priest and hero lists. The alternative is to mark each spell where it is constructed. That scatters the rule, and it is easy to miss one when a spell is added. A set of types keeps the list readable in a single spot. The call has to come after the enemies are made and before the dungeon is made, alongside the other builders.

The shortcut window also needs to exist in the headless scene. It appears when Cancel is held and shows the registered command. I'll build it next to the message box: attach it to the `RPGSceneManager`, give it a window object and a command label, and back-reference the manager. Without this, any test that touches the shortcut path would fail on a missing window rather than on real behaviour.

Then the tests, each pinning one observable outcome. For suspend, I take a couple of steps and record floor and position. Then I choose "ちゅうだん" and confirm with "はい". The RPG scene object should be gone and "Title" present. On the title, the load menu's current item should be "ちゅうだん", and pressing through should land back in the dungeon at the same place. For save, choosing "セーブ" in the dungeon should leave the menu on its first root. The item's text should no longer be white, which is how a refusal shows. For giving up, "ぜんめつ" then "はい" should show "ぜんめつした". Pressing on should reach town with `InDungeon` false. `PressUntil` keeps that test from depending on an exact count of message pages.

For spells, I need casters who are allowed to cast anything. I add the two preset characters in slots 3 and 4. I give both every mage and priest spell across the 18 entries, and 3 MP at each of the six levels. The cast helper opens "じゅもん", picks the caster and the class, and moves to the spell. I'm assuming the spell list is laid out three per row, so it moves down for the row and right for the column. It then confirms and lets the flash play.

The light test is the one that shows the new flag working. After casting spell index 1 from slot "３", the main menu must be inactive, and the screen must show "ダンジョンを　あかるくてらす！". The caster's level-0 MP must drop from 3 to 2. After dismissing the message, `DungeonLight.LightRudius` must be larger than before. I compare against the radius recorded beforehand rather than a fixed number, so the test does not break if the starting radius changes.